The Android views carry leftover clutter: a magic number stands in for the toolbar's home button id, locals have misleading names like "ignored", and some lookups are never used. I want this tidied so the code reads clearly, with back-navigation and behaviour left unchanged.

In this onboarding language activity, OnOptionsItemSelected compares item.ItemId to the literal 16908332. A comment explains it as the toolbar's home button. The framework names that id Android.Resource.Id.Home, so I use the named constant and shorten the comment. The check still calls OnBackPressed and returns true, so navigation stays the same. OnCreate also looks up txtViewLang into txtView1 and never uses it, so I drop that lookup. Nothing else in the method depends on it, and layoutMessage still gets its text.

The same literal shows up in the privacy activity's handler, so I make the same swap there. This is meant as a cleanup across the Android views, so I also rename locals that say the wrong thing, like "ignored" for a view that is actually returned, or textView for a WebView. No behaviour should change. A quick manual check that the toolbar back arrow still closes both screens is enough.